A backup that is tied to no patient stores "-1" as its user name, but restore treats it as a named patient's backup. It then runs the patient-name match and mismatch handling. Such backups should take the no-patient path in both places that check this.

Both restore branches decide with !string.IsNullOrEmpty(userName) whether a backup belongs to a patient. They then compare FirstName + " " + LastName of GeneralDeclaration.currentPatientDetails with userName after replacing '#' with a space. The backup metadata probably marks "no patient" with the value "-1", not an empty string. So "-1" passes the emptiness check, the name comparison can never match, and the backup is handled as if it belonged to a different patient. The fix is to test against the sentinel itself, with !userName.Equals("-1"), at both sites so they stay consistent.

One edge case: calling Equals on userName throws if it is null. I still need to check how userName is read from the backup, to be sure it is never null. A test should restore a backup whose name is "-1" and confirm it skips the patient-match logic. A second test should confirm that a "First#Last" name still matches the current patient regardless of case.